Screens that need to notify bindings about several properties have to call RaisePropertyChanged(obj, expression) once per property. That makes the call sites noisy and repetitive. A single call should be able to raise PropertyChanged for several properties of the screen or of one of its controls at once.

Today the generic RaisePropertyChanged<T>(T obj, Expression<Func<T, object>> property) on the base window takes exactly one expression. It resolves the property name through GetPropertyName and raises the string-based RaisePropertyChanged on the screen. A caller that updates several properties repeats the call for each one. I'll turn the single expression into a params array and loop over it, raising once per expression in the order given. Existing single-expression callers still compile unchanged. I'm not adding a separate overload, because that would duplicate the logic and could make overload resolution ambiguous against the string version.

The doc comment needs updating to talk about each property. An empty call becomes a no-op. A null array would throw in the foreach, which seems acceptable. I'm also adding a using for MileLio.Common.BL.Utils, which probably supports call sites elsewhere in this file that still need a look. A test should check that two expressions raise two PropertyChanged events with the right names, in order, and that a single expression behaves as before.